Races start at normal speed and only switch to the game's intended double pace after the player pauses and resumes. They should run at that pace from the first frame. As it is, timing, the race clock and replay recording behave differently depending on whether the player ever paused.

The replay test drives the car for 8 seconds at a velocity of 10 a second. Each frame it moves the car by its velocity times EngineHost.FrameStep. It expects 20 snapshots in CurrentReplay, which is one every 0.4 seconds at normal pace. Once the race runs at the game's double pace from the start, the recorder probably takes its snapshots on game time, not on frames. Sixteen seconds of game time then pass in the same frames, so the count becomes 40.

I could shorten the loop to keep 20 snapshots. But the car's movement is applied by hand with the unscaled FrameStep, so the distance it covers before DriveInto reaches lap_0001_mesh would also shrink. I would rather keep the drive as it is and change the expected count. I'll also reword the comment to say the 0.4 seconds is game time. The assertion should fix the count at exactly 40, so a race that still starts at normal pace fails. Other tests that relied on the pause-and-resume step to get double time probably need a look too.